The IHDR chunk type stores the header's bit-depth byte in a field called `bpp`. That name suggests bits per pixel, but in PNG this byte is the bit depth per sample. The field should be renamed to match the PNG spec so callers don't misread it. The round-trip test has to keep passing.

Right now IHDR declares `public byte bpp` and fills it from the byte read right after width and height. When writing, it puts the value at `b[8]`. In the PNG header that byte is the bit depth, meaning bits per sample or palette index, and not bits per pixel. For a color type 6 image at depth 8, a pixel is 32 bits, so anyone who reads `bpp` literally gets a value that is off by a factor of four. I'm renaming the field to `bit_depth`. That fits the snake_case style of the other fields such as `color_type` and `interlace_type`. I'm not adding an alias or a computed property.

Because this is a public field, every reference has to change: the constructor that reads, the `Write` method, and the round-trip test's initializer and tuple. Other code in the project that uses `bpp`, such as decoding or filtering logic, probably exists too and needs a look. The test should still build an IHDR with depth 8, color type 6 and interlace 1. It should confirm that `bit_depth` comes back as 8 after the round trip and that the reader consumes the whole stream.